The balance-settlement form in the student module (ValdaRio.Alumnos) is harder to read than it should be. Every comparison of a money value against zero spells the zero as an explicit decimal cast, as in `(decimal)(0)`. This shows up in the Saldo colouring, the early return when there is nothing to settle, the selection of pending charges, and the mutual-exclusion checks in the double-click handlers. The noise hides what each condition tests. Tidy these comparisons so they read naturally. Keep exactly the same results: colours, selections and early returns must not change.

Right now the form compares decimal amounts to zero in several places, and each time it writes the zero as `(decimal)(0)`. The row-formatting handler reads Wrow["Saldo"] and picks black for zero, red for negative and green otherwise. The routine that works out WSaldo from textTotal returns early when the value is zero or less. It then walks dataGridNoSalda and marks every row whose Cargo is above zero. The two double-click handlers bail out when the other grid already has a selection, using _sumaNoSaldado or SumaResumen. After that they check Saldo or Cargo against zero before toggling Seleccionado.

There is no functional problem. The issue is readability. The cast on the literal is redundant, because C# promotes an int constant to decimal implicitly when it is compared with a decimal. So `x > 0` on a decimal means the same as `x > (decimal)(0)`. The extra parentheses and cast make each condition look as if it were doing a real conversion, which slows the reader down.

I could also write `0m` or `decimal.Zero`. Both would be just as correct, and `0m` states the type outright. But a plain `0` is the most idiomatic choice here, and it matches how `_sumaNoSaldado = 0` is already assigned in this code. So I'll go with the bare literal throughout. The casts on the left-hand side, such as `(decimal)Wrow["Saldo"]`, have to stay. They unbox the object from the DataRow, and if the column held a different type they would throw exactly as they do today. I'm not touching them.

On edge cases, the operators stay the same everywhere. Zero still goes to black in the colouring. A WSaldo of exactly zero still returns early. A Cargo of exactly zero is still not selected. Behaviour at the boundaries is therefore unchanged. There are probably similar `(decimal)(0)` patterns in other forms of the project, and it would be worth a look to keep the style consistent. Nothing outside this file depends on how these literals are written.

A test should pin down the boundary behaviour rather than the syntax. Saldo values of negative, zero and positive should give red, black and green. A total of zero or positive in textTotal should select nothing in dataGridNoSalda. Rows with Cargo equal to zero should remain unselected. Each double-click handler should do nothing while the other grid's running sum is greater than zero.